Log file uploads go to the wrong endpoint. The terminal id is glued straight onto "api/file", so the request path has no separator, and the server presumably never receives the files. Two other faults sit in the shared request helpers. A response can carry an error message left over from an earlier failed call on the same client instance. And when the server body deserializes to null, setting the status fields throws a NullReferenceException instead of returning a result. Uploads should reach "api/file/{terminalId}". Each call should report only its own message, and an empty or null body should not crash.

Right now the upload method passes "api/file" as the resource and terminalFisicoId.ToString() as the next argument to SendFileWebService. The comment beside the call says the id is appended directly, with no separator, so the URL comes out as "api/file123" and not "api/file/123". The simplest fix is to put the "/" in front of the id at the call site. I could change how SendFileWebService joins its parts, but other callers probably depend on that joining already. Changing it there would risk doubling slashes elsewhere, so I am keeping the fix local to this call. I still need to check whether any other caller passes a bare id the same way.

The stale message comes from the _message field. Both request paths reset _completeJsonResponse at the start of each call but never reset _message. The comment there even admits that _message keeps whatever an earlier failed call left in it. A successful call after a failure therefore reports the old error text. I will clear _message to null next to the existing reset, in both the WebRequest-based method and the HttpClient-based one. I will also remove the comment line that describes the carry-over, because it will no longer be true.

The crash happens because JsonConvert.DeserializeObject<T> returns null for an empty body or a literal "null". The next line then dereferences gartaFenResponse to set StatusCode, Message and CompleteJsonResponse. I will wrap those three assignments in a null check in both methods. The method will then return default(T), which is null, and not throw. Callers need to cope with a null result, and I should look at whether the public wrappers already do. The catch blocks probably fill in their own response objects, and I am leaving those as they are. Other places in the file may repeat the same pattern and also need a look.

Tests should pin down three things. The upload should request a URL ending in "api/file/" followed by the id. After a failing call, a successful call on the same instance should report Message as null. A server body of "null" should return a null response without throwing, through both request paths.